The line engine's board loses track of its tiles. Clearing a cell never makes it empty again, a cloned board starts with no active tiles, and a board made by ReplaceCopy doesn't match the same move played in place. The AI searches over these boards, so all three need to stay consistent.

The board tracks cells in two lists, emptyTiles and activeTiles. Replace keeps them current when a figure is placed: it removes the cell from both and then adds neighbours as active. When the cell is set back to empty, nothing puts it back into emptyTiles, so undoing a move leaves one empty cell fewer each time. Clone rebuilds the grid with SetTile for each cell, but it never rebuilds activeTiles, so a clone has none. ReplaceCopy clones and then calls SetTile directly. That skips all of Replace's upkeep, so even with a correct clone the copy's lists would be stale.

I'll add the cleared cell back to emptyTiles in the non-placing branch of Replace. ReplaceCopy will go through Replace instead of SetTile. In Clone I'll map activeTiles onto the clone's own tiles by position rather than sharing the originals, because the lists must point at the clone's objects. I'm not rebuilding activeTiles from scratch, so the clone keeps the same order as the source. The emptyTiles handling in Clone probably needs a look too. A test should cover three things: a clone has the same active cells as its source, ReplaceCopy matches an in-place Replace, and on a 5x5 board with one AI figure, placing and then clearing a cell leaves 24 empty tiles.